The method that fills the invoice status filter builds its list of status labels in a local variable named `temp`. The name says nothing about what the list holds. It should be renamed so readers can see at once that it is the status names, without any change in behaviour.

Right now the code declares a `List<string>` called `temp`. When `taihoadonchuaphathanh` equals "On" it assigns the full set of labels, including "Chưa phát hành". Otherwise it assigns the same set without that entry. It then loops over the list and adds each label to `Status`. The logic is fine. Only the name is vague: `temp` suggests a throwaway, when the list is really the source of the status filter options.

I'll rename it to `statusNames` at the declaration, in both branches, and in the foreach. The label strings and the branch condition stay exactly as they are, so what the combo box shows, and in what order, does not change. A broader refactor, such as building the list conditionally instead of duplicating it, would change more than the task asks for, so I'm leaving it. The variable is local, so nothing outside the method needs updating. A check should confirm that `Status` gets the same items in both modes.